Adding a song to history never reports success: the completion callback fires only on failure, so callers waiting on it can hang. The track-list fetch for a group also stays silent when its guarded block is skipped. Both should always report back.

In the add-to-history request, `ExternalDataManager.Instance.RequestPost` is given `callBackFailed` but null for success. So `onFinishedCallback` hears only about failures, and anything waiting for success, such as hiding a blocker or moving on, never runs. I'll add a success action that calls `onFinishedCallback(true)` when it is not null, matching how the failure path reports.

In the group track fetch, `finishCallback(groupID, true, retVal)` sits inside an enclosing block of the response handler. When that block does not run, probably on an empty or unexpected response, the caller gets nothing at all. I'll move the call to the end of the handler so it always fires, with an empty `retVal` when no tracks were parsed. I prefer this to adding an else branch that duplicates the call. The failure callback stays as it is. Tests should check that a successful history post calls back with true, and that a response which skips the block still calls `finishCallback` exactly once with an empty list.